When a pump level is enabled or disabled in the program editor, the program's active state is tracked against the wrong entry. Enabling marks an entry chosen by the level instead of the pump. Disabling checks and clears whatever trigger is currently active. The program's active/enabled status must follow the pump actually being edited, so saved and displayed settings stay correct.

In the disable handler, GetPump gives me pump and level. The code clears mProgramData[activeProgram, pump].mPump[level].mEnabled. The loop that should confirm no levels remain enabled then reads mProgramData[activeProgram, activeTrigger] instead of the same pump, and ResetIsActiveBool is called with activeTrigger too. So the check looks at a different row whenever activeTrigger differs from pump. The enable handler has the mirror problem: SetIsActiveBool(activeProgram, level) passes the level index where the second index elsewhere is pump. The data writes in both handlers already use [activeProgram, pump], so the active-status calls and the scan should use the same pump index. I don't want to switch the data writes to activeTrigger instead. pump comes straight from the control that raised the event, so it is the right source.

Edge cases: disabling one level while others on that pump stay enabled must leave the active flag set. Disabling the last enabled level must clear it, and only for that pump. A test should enable a level on a pump that differs from activeTrigger and from its level index, then check that SetIsActiveBool marks that pump. It should also disable every level and check that only that pump resets.